This domain class in the SilverlightApp's Domain namespace still relies on Silverlight-only APIs and outdated namespaces, so it does not build now that the application runs as a desktop WPF app. Thumbnail loading, property-change notifications raised from background threads, and cropped image preparation all need to work on the desktop runtime. Order items should keep behaving as before: thumbnails appear, or the placeholder when no thumbnail file exists, UI bindings update from worker threads, and cropped output renders correctly.

At present the class imports ValnoRa.DiLand.Flexy and a bare DiLandApp namespace, neither of which matches where those types now live. The Flexy types are under ValnoRa.ZenmeNix.Flexy, and the server interface types sit under ValnoRa.DiLand.SL.ServerInterface. DiLandApp itself now appears to be declared in ValnoRa.DiLand.SL.SilverlightApp, which probably resolves from our nested Domain namespace without its own using, but that is worth confirming when it compiles. Property changes go through Deployment.Current.Dispatcher.BeginInvoke, which WPF lacks. I am switching to Application.Current.Dispatcher.InvokeAsync, matching the other files, so handlers still run later on the UI thread and the null check on PropertyChanged still happens at that time.

Thumbnail loading calls bitmap.SetSource(fs) inside a using block. WPF's BitmapImage has no SetSource. I am using the BeginInit/EndInit pattern with StreamSource, and I set CacheOption to OnLoad. Without that, the stream is disposed at the end of the using before the image decodes, and the thumbnail comes out empty. Wrapping those statements in braces keeps them as the single body of the using, so the following else still pairs with the ThumbFile.Exists check and still returns the NotYetLoadedImage placeholder.

With System.Windows imported, Int32Rect is ambiguous between WPF's struct and ValnoRa.Base.Imaging.Int32Rect. ImageCommand's CropRect expects ours, so I qualify it fully and do not alias it. Tests should check three things: a thumbnail loaded from an existing file has real pixel dimensions after the stream closes; a missing file yields the placeholder; and PropertyChanged fires on the dispatcher thread when raised from a worker.